Test scripts address UI objects by path, such as "UIGame/ShowChoose/Item(Clone)". When several active siblings share a name, as cloned items do, only the first can be reached. Scripts need a way to reach the second or a later one of these, so that a choice other than the first can be clicked.

Today Find splits the path on '/' and resolves the first part with GameObject.Find. It then walks each later part through the children, taking the first active child whose name equals that part. So among duplicate names, such as several Item(Clone) entries, it always lands on the first. The fix is to let a later part carry a 1-based index after the last '#', so "NAME#N" picks the N-th active child with that name. I count down `place` as matching active children go by and stop at zero. An index is read only when '#' is not the first character and the tail parses as an int. Otherwise the whole part is the name and `place` is 1, so existing paths behave exactly as before, except names that end in '#' followed by an integer.

The first part still goes through GameObject.Find and takes no index. A value of 0 or a negative N never reaches zero in the countdown, so it finds nothing, which is the same as a mistyped path. Inactive children are not counted. Tests should pin down that "#2" reaches the second active duplicate, that a plain name still reaches the first, and that an index beyond the count changes nothing.